In the scene built for the game, the player can get into a vehicle but cannot drive it. The character has no vehicle driving input wired in. Driving should work from the keyboard and gamepad while the player is at the wheel. Without it, the scenario stages that need a driven truck or catering car cannot be played through.

The scene wiring for the player character already sets the player's CharacterController, the interaction layers, the ring-check layer and the push force. The character has a "vehicleInputReceiver" field, but nothing fills it, so once the player sits in a vehicle the NWH vehicle physics probably gets no driving input. The player's own PlayerInput is not the right source. The player's walking stops on getting out, and driving input should be a separate receiver that is switched on only while the player drives.

I'll add an NWH InputSystemVehicleInputProvider to the player object and assign it to "vehicleInputReceiver" in the same spot where the other fields are set. Whether the character really enables and disables it on entry and exit still needs a look. The new Turnaround tests should pin this down: the truck refuelling and catering delivery played end to end, ending with the player out of the vehicle, so IsInVehicle() returns false.